The service-call extension helpers have some small naming and tidiness blemishes that make them harder to read than they should be. There is a stray double semicolon where the one-shot handler is declared. The generic parameter is called TEventsArgs, which reads oddly next to the usual TEventArgs convention. The localization lookup uses an unclear local name. The same kind of local in the business-object base class has an opaque abbreviation. I want these cleaned up so the code reads consistently, with no change at all in how calls, callbacks, errors or language-change handling behave.

The extension class wraps asynchronous proxy calls. It declares a one-shot EventHandler<T>, passes a fresh token object as user state so the handler answers only its own call, and invokes the proxy's action plus "Async" method through reflection. The two typed CallService overloads sit on top of this. The one without a throwError flag forwards with true. The other runs the callback on success, rethrows on error when throwError is set, and otherwise shows a localized MessageBox from Application.Current cast to ISupportLocalization. None of that logic needs to move. The irritations are cosmetic: the empty statement after `handler = null`, the plural "Events" in the type parameter name, and a local called cLocalization that reads as though it were the localization object when it is really the application.

I'm renaming the type parameter to TEventArgs in both overloads and in the forwarding call, so the signatures match the conventional name. Renaming a generic type parameter doesn't affect callers, because they supply type arguments by position. I'm calling the localization local `app`, since it is the current application viewed through its interface. I'm applying the same name to the `isp` local in BusinessObject's constructor, where it is used to attach and detach the weak LanguageChanged handler. That keeps the two places consistent. I'm leaving the unchecked `as` casts alone. Tightening them to explicit casts or null checks would change behaviour, and that isn't the point here.

Since this is purely renaming and removing an empty statement, the build is the main check. A quick test should still confirm three things: a successful call invokes the callback once, an error with throwError true propagates, and a language change still reaches a live BusinessObject.